The grammar practice activity's static setup still uses the old upper-case activity type (GRAMMAR_EXERCISE) and an unqualified reference to the user-answer type enum. The activity enumerations are being renamed and reorganised, so this file no longer fits the new names. The activity should keep the same behavior under the new names.

The static initializer here sets TypeOfActivity to ActivityType.GRAMMAR_EXERCISE. It registers a MultipleChoice answer through the short name UserAnswers.AnswerType. It also sets HandlesNoAnswer to false and registers the Integral, SlideShow and ExercisePlayer presentation behaviors. The sibling activities (GrammarLink, KeyVocabulary, GrammarExplanation, KeyGrammarExplanations, Glossary) are moving to PascalCase ActivityType members. Their answer-type references are being fully qualified as Selvivik.TellMeMore.BusinessData.Activities.UserAnswers.AnswerType. For grammar practice the matching member is GrammarPractice, not a literal recasing of GRAMMAR_EXERCISE, so I map it by meaning.

I qualify the AnswerType reference in full rather than adding a using directive. The short form is probably ambiguous now, and the full form matches the sibling files. HandlesNoAnswer and the presentation behaviors stay untouched. A test should check that this activity still reports GrammarPractice as its type and MultipleChoice as its only expected answer type. Other places that still use GRAMMAR_EXERCISE need a look.